Some local names in the SQL editor helper are unclear or inconsistent with the rest of the add-in. In the paging COUNT path, the native return code is called `qr` and the error text `errChk`. `GetSchemaContext` takes a dictionary whose tuple fields are named `Type` and `Path`, although for MySQL the second field holds a stored connection value rather than a file path. These names should say what the values actually are, in line with the tidy-up elsewhere, so the code is easier to read. Behaviour must not change.

In the COUNT helper, the result of `execute_sql_query_api` goes into `qr`. A non-zero value, a null table pointer, or fewer than two rows (row 0 is the header) counts as failure. The error string is then read from `errPtr`, the native string is freed, the failure is logged, and the method returns 0. `qr` and `errChk` hide what they hold. Other helpers being cleaned up at the same time use `rc` for native return codes, so I'm switching to `rc` and `err`. The condition, the `free_string` call, the log message text and the return value all stay exactly as they are.

`GetSchemaContext` reads `info.Type` and `info.Path`. The comment already explains that MySQL uses the stored connection path, while other engines resolve the on-disk path from the name. So the second element is only sometimes a path. `Location` describes it better, and `ServerType` makes clear the first element is the engine type passed to `CreateDatabaseConnectionApi`. I'm renaming the tuple element names instead of adding a small record type. Element names don't change the tuple's type identity, so callers passing a `Dictionary<string, (string, string?)>` should still compile whatever names they use. Callers that build or read the dictionary with the old names probably still need a look, for consistency.

The edge cases stay as they are. An empty or unknown `selectedName` still returns an empty string. For MySQL the null-forgiving `Location!` is kept. A failed connection or a zero native handle still returns empty.

A test should confirm nothing changed. The COUNT path should return 0 and log "COUNT query failed" when the native call fails or returns only the header row. `GetSchemaContext` should return empty for an unknown name and still dispatch on the `"mysql"` engine type. Mostly, the build succeeding is the real check.